The offline joystick makes the player move diagonally when the drag is mostly sideways or mostly vertical. Even a tiny drift on the other axis is picked up. Small off-axis drift should be ignored, so a near-horizontal or near-vertical drag moves the player in a straight line.

Right now JoyStickDirectorInt maps each axis of inputVector to -1, 0 or 1. It uses only a non-zero test, so any off-axis component, however small, becomes a full unit step. A drag that is almost horizontal, with a y of a few hundredths, still sends z = ±1 to _playerOffline.Input, and the player moves diagonally. The vertical value still goes into z, and y stays 0.

I'll give each axis its own threshold: an axis counts only when its absolute value is at least 0.2. I'm taking that figure from the joystick's dead zone so the per-axis cutoff and the dead zone agree. I'd rather not compare the two axes against each other, because that would rule out intended diagonals. Values of exactly 0.2 count, since the check is >=. A test should pin down that (1, 0.1) gives (1,0,0), (0.5, 0.5) gives (1,0,1), and (0.1, 0.1) gives zero.